Thieves and pests never turn up in normal levels. The thief and pest behaviours exist, and the manager already tracks special guests and events in progress, but nothing ever brings them into a level. Wanted: from a configurable level on, each kind of thief or pest arrives once it has been absent for its own number of seconds. The burger-stealing thieves come only when a usable burger waits on a shelf, and they must never pick the same burger. Without this, later levels lack the disruptions they are designed around.

Today the manager's Update checks the top-time state, advances CreatTimer and spawns ordinary guests on that rhythm. SPTypeList holds special guest types and BeforeSPEvent holds special events in progress, but nothing ever puts a thief or a pest into the scene. I need a per-kind description: the GuestInfo carrying type and prefab, the level it unlocks at, how long it must be absent, and a running timer. The manager keeps a list of these plus a grid object to parent the spawned units under. The level setup code fills the list, probably the normal-level builder.

Each frame I read the current level from QuestData_Calculator's SelectQuestData.TrueQuestNum, falling back to 0 when nothing is selected. I skip any kind whose UnlockQuest is above that level, or whose type is already in SPTypeList or BeforeSPEvent. All other kinds accumulate deltaTime. Because a present kind is skipped, its timer does not advance while it is on screen. Once it reaches ActiveTime and spawning succeeds, I reset it to zero. So "absent for ActiveTime seconds" holds. Driving these from the guest CreatTimer would tie pests to the guest rhythm, so a timer per kind is the better fit.

Burger thieves raise the awkward case. A thief takes the burger in its Start, so two thieves created in the same frame would both see the same free burger. So I return after the first successful spawn in a frame, and the next kind waits at least one frame. A burger thief also needs a shelf burger to exist. If none does, spawning fails and the timer keeps its value, so the thief comes as soon as a burger lands. I count a burger as usable when its inventory's OrderType is "汉堡", it is not UnableUse, and it sits under a ShelvesManager. I check for the burger before instantiating, rather than letting the thief search in Start, so a thief never spawns with nothing to steal. The climbing thief is probably a subclass of BurgerThiefAction, so the same component check should cover it. That is worth confirming.

After instantiating under SPEvent_Grid, I set the fields each behaviour reads in Start. Thieves get Manager and GuestInfo, the burger thief also gets CurrectBurger, and the worm gets Manager. Thieves count as special guests, so their type goes into SPTypeList, and their leave path presumably removes it. Everything else goes into BeforeSPEvent, which the worm clears when it is killed. I still need to check each pest's removal path. A kind that never removes itself simply comes once.

Elsewhere, the worm's dropped coin probably needs its Refresh flag set so it shows and can be collected like guest coins. The burger prefab needs the hide and move parts the thieves drive. The level setup must build the grid and the event list with unlock levels and times.

Tests should open a level at or past the unlock level and pin down several things. The burger thief appears only after a burger is made, locks it (UnableUse), carries it, and gives it back to the shelf when squashed. A second burger brings the climbing thief onto a different burger, and he can be stopped during his countdown. The coin thief takes uncollected coins. The jellyfish stings a head-of-line guest away and dies on click. The worm drops a collectible one-value coin when clicked.